The sink helper that forwards the browser's DWebBrowserEvents2 notifications to our delegates uses placeholder parameter names such as obj1, objRef1, objRef2, num1, flag1 and flagRef1. Reading or debugging BeforeNavigate2, NavigateError or NewWindow3 means guessing which argument is the URL, the headers or the cancel flag, and a comment already refers to "flagRef1" as if that explained it. Please give every event method's parameters names that say what they carry, in this file and in the other copy of the helper, without changing any behaviour.

Each public method in ADXIEWebBrowserEvents2_SinkHelper checks whether its delegate field is non-null and forwards its arguments unchanged, keeping ref arguments as ref so that a handler's writes flow back to the browser. The only thing that is not a straight pass-through is BeforeNavigate2, which unboxes its third argument with an (int) cast before calling m_BeforeNavigate2Delegate. The logic is fine. The problem is the names. With obj1, objRef1 through objRef5 and flagRef1, nobody can tell from the signature which slot is the target frame, the post data or the headers, or which bool is the cancel flag.

The fix is to rename the parameters after what the events carry: pDisp for the dispatch object, url, flags, targetFrameName, postData, headers and cancel for BeforeNavigate2, frame and statusCode for NavigateError, ppDisp, dwFlags, bstrUrlContext and bstrUrl for NewWindow3, cx and cy for ClientToHostWindow, progress and progressMax for ProgressChange, and plain descriptive names like visible, width, top and resizable for the one-argument notifications. FileDownload already has bActiveDocument, so only its second argument becomes cancel. I could add comments above each method to explain the arguments instead. That leaves the misleading names in place, though, and comments drift, so renaming is the better choice.

Parameter names in C# do not affect how the COM event sink is matched or invoked, because dispatch goes by member and position. The ref and by-value modifiers and the types stay exactly as they are, and every call into a delegate keeps the same argument order. That matters most in BeforeNavigate2 and NavigateError, where several ref object arguments sit next to each other and a careless edit could swap two of them. I'll check each forwarding call against its new signature carefully. The (int) unboxing of flags is not touched by this work.

Two more things need updating. First, the comment inside BeforeNavigate2 names flagRef1 when it says a handler's change reaches the browser, so it has to say cancel. The other file holds an equivalent nested sink helper with the same generic names and its own comment about unboxing the second argument. I'll rename it identically so the two copies stay in step and a reader moving between them sees the same vocabulary. The methods that take no arguments, such as DownloadComplete, need nothing. I should still check whether any caller invokes these methods with C# named arguments using the old names, since that would stop compiling. Most likely nothing does, because the browser calls them.

For edge cases, the class might implement a declared interface whose parameter names differ from the new ones. C# allows that, so it does not break the build, but it is worth a look for consistency. The delegate types themselves, the ..._Internal handlers, may also have generic parameter names. Those are a separate surface, and changing them is not required for this work.

A test should confirm that behaviour is identical. Invoking BeforeNavigate2 with a boxed int in flags should reach the delegate with that integer and the other arguments in their original positions. A handler that sets cancel to true should leave the caller's bool set to true. The same ref round-trip should hold for NavigateError, NewWindow2, NewWindow3, WindowClosing and ClientToHostWindow. Compiling both files is the main guard, and one or two of these pass-through tests catch any accidental reordering.